The image resizing and blur code in PhotoNormClient is harder to read than it needs to be. The variable holding half the scaling ratio is named as if it were a sum. Width and height are set from the source image and then overwritten straight away. The nearby comment describes that redundancy instead of the code avoiding it. Small leftovers in the related helpers add to the noise. I want the code tidied so that names and comments say what the values really are. Resized and blurred output must stay exactly the same.

In the blur routine, `ratioSum` is set to `ratio / 2`. It is used as the half-width of the sampling window: it sets `xl` and `yt`, and it sets the fractional edge weights `xRatio` and `yRatio` when a pixel column or row lies only partly inside `x ± ratio/2` or `y ± ratio/2`. Nothing is ever summed into it, so the name sends a reader looking for an accumulation that doesn't exist. I'll rename it to `halfRatio` everywhere it appears. The arithmetic, the comparisons (`iy < y - halfRatio`, `iy + 1 > y + halfRatio`, and the matching ones for `ix`) and `blurSize = (int)ratio + 1` all stay as they are, so the weights are unchanged. The comment's ratio-2 example still applies as written.

In the resize path, `width` and `height` are first assigned from `imageOriginal.Width` and `.Height`. According to the existing comment, the `ImageToByteArray` call at ratio 1 then writes the same values back through its out parameters. I'll declare them without an initializer and let the out parameters provide the values, and I'll cut the comment down to the parts that still matter. Those are the ratio-1 full-size behaviour and the packed 3-byte pixel layout that `ResizeImage`'s `width*3` row step depends on. If anything reads `width` or `height` before that call, the compiler will report it, so I'll check the build. The related helpers get the same kind of cleanup. A temporary `Bitmap` made only to read back its size is replaced by the computed `newWidth`/`newHeight`. A needless alias in `BitMapToString` goes away, the `newHeigh` parameter typo is fixed, a duplicated width/height assignment is removed, and redundant byte casts are dropped.

None of this should change the output. A test should fix a small input image and a non-integer ratio, then check the blurred and resized pixel bytes against known values. It should also check the max-width scaling result and confirm the resized image still carries the original DPI.